When auto-gain is on and the camera runs in the 3 MP 25 fps capture mode, the admin console's settings page never runs the slow-shutter check that the 2 MP 25 fps mode gets. Bad slow-shutter settings in 3 MP 25 fps can therefore pass unflagged. The 3 MP 25 fps mode needs the same check as the 2 MP one.

In the auto-gain branch, the slow-shutter check is keyed on ImageCaptureMode. The branch for eImageCaptureMode.Image2MegaPixel_25fps holds the 25 fps check, which applies when LightControlMode is OutdoorScene or ELC. The comment there says plainly that the 3 MP 25 fps mode gets no slow-shutter check in this branch. So a setting made in Image3MegaPixel_25fps falls through with no validation. Both modes share the 25 fps frame rate, so the same shutter limits probably apply to both.

The simplest fix is to widen that else-if condition to also match Image3MegaPixel_25fps, and to update the comment to match. Copying the branch would duplicate its body, so I won't do that. I still need to check the earlier branches in the chain, to make sure none of them already catches the 3 MP mode and shadows this one. I should also check whether the non-auto-gain path has the same gap. A test should set 3 MP 25 fps with OutdoorScene and then with ELC, and expect the same result that 2 MP 25 fps gives. It should also confirm that the other light control modes behave as they do for 2 MP.